In this class, the button label on the warning note is reached through a long chain that goes from transform to gameObject and back to transform before it gets the RtlText component. The internet-check callback also names its flag myBool. Both make the code harder to read. Please clean these up without changing what the game does.

The "Cannot Reach Server" text is set on warningNote in two places. In each one the code gets child 1, goes to its gameObject, back to its transform, takes child 0, goes to that child's gameObject again, and only then calls GetComponent for UPersian.Components.RtlText. Transform.GetChild already returns a Transform, and Component.GetComponent works straight on a transform. So I can write GetChild(1).GetChild(0).GetComponent and reach the same object with the same lookup. The Text component on child 0 stays as it is. The callback passed to checkInternetConnection takes a bool called myBool. I'll rename it connected, because that is what the value means, and the line that sets isConnected will then read naturally.

This is purely about readability. Both places that set the message get the same edit so they stay identical. Pulling the lookup into a helper could come later, but it isn't needed now. The lambda parameter is local, so renaming it affects nothing outside the callback. Other scripts are getting the same kind of cleanup at the same time. A test only needs to confirm that the warning note still shows the server message and "OK!" when there is no connection.